The chart's shared settings use names that have nothing to do with what they hold. The index of the point being dragged is called a "trigger", the pole/zero flag is called "syncing", the pole and zero root lists are "primary" and "secondary", and the four root counts are named like retry, warmup, frame and skip counters. Because of this, the drag, hit-test and add-root code in the pole/zero editor is hard to read and easy to get wrong. The settings should be named for what they mean in filter terms, with no change in behaviour.

In UpdatePlotPoints, TriggerIndex picks the chart point to move, and the same index goes into one of the two entry arrays. IsSyncing chooses the series: q = 1 means series 1, PrimaryEntries and the denominator, and otherwise it is series 0, SecondaryEntries and the numerator. When the entry's Index is 0, the coefficient slot is the plot index minus RetryCount (for poles) or minus WarmupCount (for zeros). Otherwise DenominatorPoly or NumeratorPoly is written at the plot index unchanged. The combo-filling code checks FrameCount and SkipCount to decide whether to add the second item. So RetryCount and WarmupCount are really the pole and zero counts from the design, and FrameCount and SkipCount are the poles and zeros the user has added. IsSyncing is simply "the selected root is a pole".

The cause is naming, not logic. Each reader has to rebuild this mapping from the loop bounds in IsNearPoint, which run to RetryCount + FrameCount over series 1 and to WarmupCount + SkipCount over series 0. The comments keep restating it for the same reason. I will rename the members on AppSettings: TriggerIndex to SelectedRootIndex, IsSyncing to SelectedIsPole, PrimaryEntries and SecondaryEntries to PoleEntries and ZeroEntries, RetryCount and WarmupCount to DesignPoleCount and DesignZeroCount, and FrameCount and SkipCount to AddedPoleCount and AddedZeroCount.

I could instead add well-named properties that forward to the old fields, or rely on more comments. Both leave two vocabularies for the same state, and forwarding properties invite mixed use. A plain rename across every user keeps one name per concept. It also lets the compiler point out every reference I miss. Where the comments name the old members, I will switch them to the new names so they still match the code.

Behaviour must not move. The -1 sentinel for "nothing selected" has to survive in IsNearPoint, in RefreshPolarPoints' early return, and in the save/restore around PlotRoots in the mouse handler. The local savedTriggerIndex can keep its name, since it is only a local. In UpdatePlotPoints, q must still follow the pole flag for both the chart write and the polar read-back. The second point must keep reusing the first point's scale, and the offset subtraction must keep using the design count of the matching kind. Swapping pole and zero counts during the rename would produce silently wrong coefficient indices. The MinimumIndex == -10 wildcard in the hit test is untouched. So is the rule that series 1 is searched first.

The other places that need the same edit are the add-root handler. There the entry and the chart point are written with the design-count offset, and the Denominator slot at the bare added-pole count, before the added-pole count is incremented. The others are IsNearPoint, the mouse handler, RefreshPolarPoints and both combo-filling methods here. The declarations in AppSettings change too. Other readers of these members probably exist in the code that computes the filter, and the build will point them out.

A test should pin down that selecting and dragging a pole whose Index is 0 writes Denominator at SelectedRootIndex minus DesignPoleCount. For example, index 5 with a count of 2 writes item 3. A zero should write Numerator with DesignZeroCount as the offset, and a non-zero Index should write the Poly vector at the plot index. A second test should check that the hit test still reports a pole over a zero where they overlap. A third should check that the combo gains its second item exactly when either added count is positive.